The form-processor factory no longer matches the rest of the platform. The file-type enumeration now uses new descriptive member names throughout, and the factory still refers to the old ones, so it does not build. It also expects the OpenXml form-processor code as a separate DLL in the base directory, built by plain string concatenation. That code should now come from the factory's own assembly. Creating DOCX text and dot-command processors should keep working, with unsupported types still returning null and an error message.

The factory's CreateTextFormProc defaults its file type to FileType.FT_UNKNOWN. When that is the value, it detects the type from the file name through Util.GetFileType. It builds a DOCX processor only for FT_DOCX_DOCX and otherwise returns null with a "doesn't support files of type" message. The dot-command path always detects the type from the name and makes the same single check. The sibling factory and the FormProcBase constructors now switch on UnknownFileType, MSWordTemplateX and the other new members. So this file has to move to the same names: UnknownFileType for the default and the detection trigger, and MSWordTemplateX where FT_DOCX_DOCX stood. The logic stays the same. The null-plus-message fallback for every other type, including an unknown type after detection, does not change.

The OpenXml loader joins the base directory from HdDir.GetDirectory and the DLL file name with "+", so it depends on the directory ending in a separator, and then calls Assembly.LoadFrom. I could switch to Path.Combine, but that still assumes a separate file on disk. Since the OpenXml processor code is probably built into this assembly now, I can take typeof(FormProcFactory).Assembly and drop the path and the separator concern entirely. Caching in s_openXmlAssembly and the try/catch around the load stay as they are. The catch is now unlikely to fire, but it is harmless. Whatever later resolves types by name from this assembly still needs a look, to confirm those types really live here.

A test should check two things. First, a .docx name with the default type gives a DOCX processor, and a non-DOCX name gives null with the message. Second, the assembly loader returns the factory's own assembly, caches it, and no longer depends on BasePath.